The shell UI exposes a public asynchronous way to open the server settings form as a blocking dialog. That entry point is no longer wanted. Callers should not open the settings form from outside this way, and the shell should offer a single, simpler path to the settings dialog.

Right now `ShowShellSettingsAsync` wraps the private `ShowShellSettings` in a `TaskCompletionSource<bool>`. It marshals the call onto the UI thread with `BeginInvoke` and passes the dialog's result or exception back through the task. Its summary describes it as showing the server settings form modally, blocking the rest of the application. This public method is the only async route to the dialog, and the synchronous `ShowShellSettings`, which creates a `ShellSettingsForm` in a `using` block, stays private and in place.

I'm removing the async wrapper completely rather than keeping it as a thin delegate. Leaving it in would keep the cross-thread entry point alive. Any external callers, probably elsewhere in the shell or its host, need to be found and either dropped or moved to whatever path now opens the settings. The build will catch any I miss. A test should check that the settings dialog can still be opened through the remaining path and that it returns its boolean result as before.